The honeycomb infill pattern still works in the old point type, with its unclearly named coordinate members. Most of the slicer, including contour generation, the list-comparison helpers and the slicing engine, now passes contours as the shared long-coordinate point type from the LongGeometry namespace. Because the honeycomb pattern's constructor, outline, layer paths and helpers still expect the old type, it no longer fits its callers. It should accept and produce the same point type as everything else, and the cell geometry, offset, shift and start-point alignment it produces today must stay exactly the same.

HoneycombInfillPattern builds one honeycomb cell as a closed outline of thirteen vertices. The vertices come from dX and dY, the two cell dimensions scaled by 10,000,000, divided into sixths, thirds, halves and quarters. The outline is then offset by 3 through PolygonOffsetHelper and moved by ShiftPoint. ShiftPoint adds the two shift values, also scaled by 10,000,000, to each coordinate. From the shifted outline, an inner path is made by offsetting it by negative dX, here a separate value also scaled by 10,000,000, with a miter join. RotateToStartPoint then rotates that inner path so it begins at the vertex matching the outline's first point, and both paths become LayerPaths. All of this is currently typed on Point2D and reads coordinates through frfmxZFKDDh and KCcmxUJrfTC.

The need is a type migration. Neighbouring code has moved to LongPair with plain X and Y. The comparison helpers now read p.X and p.Y where they used those two unclear members, in the same roles. The engine and contour generation now hand out List<List<LongPair>>. This pattern is still typed on Point2D, so it no longer lines up with the contours its callers pass in or with the helpers it calls. I want a straight type swap in this file, with no change in behaviour.

I could keep Point2D inside the pattern and convert at the constructor and at the LayerPaths boundary. That means two point types living side by side and an extra copy of every path. The rest of the codebase has clearly settled on one type, so a bridge would just be debt. The comparison file brings the type in through a Pt alias. Here I'll import LongGeometry directly, since the file names its types in full in just a few places. I'm changing only types and member names and leaving all the arithmetic alone. The outline vertices and ShiftPoint still pass double expressions to the constructor, so LongPair needs a constructor that takes doubles, as the engine's bounds code already appears to use. I still need to confirm that it converts doubles to longs the same way Point2D did. A different rounding rule would shift cell vertices by a unit and could break the start-point match.

Several pieces must line up for this to compile and behave. InfillPatternBase's Outline and LayerPaths have to be LongPair-typed. PolygonOffsetHelper.dwomnqpiyi2, PathOffsetter.BnOmphQsFVI and PolygonListComparers.HWYmM1pVMJc have to accept LongPair lists and points. This file imports ListComparison2 while the changed helper file is in ListComparison, so I still need to check which namespace HWYmM1pVMJc actually lives in. Every caller that builds the pattern has to pass LongPair contours, and the validation check HpgmSV6dRfw has to take the new contour collections.

On edge cases, RotateToStartPoint relies on the comparer returning an index of the outline's first point within the inner path. The rotation must keep the point count, so an offset of zero returns the path unchanged. If the offsetter ever returns no polygons, indexing [0] would throw, just as it does now. I'm not changing that. Ordering also stays the same: offset and shift happen before the inner copy is derived, so both paths share the final position.

A test should build a pattern from known cell settings and check the thirteen raw outline vertices, in order. It should check that every point in the final outline is moved by exactly the scaled shift compared with an unshifted run. It should check that the inner path has the same length after rotation and starts at the comparer's chosen index. It should also confirm that invalid contour input still throws PatternValidationException. Comparing against coordinates captured before the type swap would confirm that no rounding drift crept in.